The DAL's Access helper hides database failures. GetDataTable (both overloads), GetDataset, both ExecuteNonQuery/ExeNonQuery-style statement methods and ExcelToAccess catch every exception and do nothing. A bad query silently returns an empty table or set, and a failed insert or delete looks like it succeeded. Null parameter values are sent as empty strings rather than database nulls. UpdateAll does not reliably write back a table named by its caller. ExcelToAccess also never closes its connection. Callers need real errors, true nulls, working batch updates and no leaked connections.

Right now the query methods run inside try blocks whose catch is empty, so Fill or ExecuteNonQuery failures vanish. GetDataTable then returns an empty DataTable and GetDataset returns a DataSet with no tables. AddParameters replaces a null value with "", so a numeric or date column receives a string instead of DBNull. UpdateAll calls ada.Update(ds) with no table name. That update works on the adapter's default source table, "Table", so a DataSet whose table has been renamed to tbName is probably never written. ExcelToAccess declares conn inside the try and has no finally, so the connection stays open.

My fix is to rethrow in each catch as a new Exception carrying ex.Message. The Task_Manage helper already uses that pattern, and callers that catch Exception keep working. In ExcelToAccess I move conn above the try so a finally can close it. For UpdateAll I pass ds.Tables.Contains(tbName) ? tbName : "Table". Sets filled by GetDataset only have the default "Table", so those still update. For parameters I send DBNull.Value for null.

Making these methods throw breaks callers that relied on errors being swallowed. UpdateDataBase in the DAL checks for US_Type by querying it and treating zero tables as a missing column. It also runs ALTER statements that fail on a database that has already been migrated. Those calls need their own try/catch, and I should look for other callers that depend on silent failure. The Task_Manage helper gets the same treatment: its GetDataTable/GetDataset stop swallowing, and the int-scalar path closes its connection. A reply for an event missing from the local table then has to fall back to ActiveId 0 rather than failing the batch.

A test should check that each method throws. That covers a missing table, a parameterised query, a type-mismatched insert, and ExcelToAccess with a missing workbook. It should also prove that UpdateAll writes a row edited in a table named Note_Book.